Welding-symbol leaders end in a diagonal tick, but the leader terminator styles on offer have no ready-made preset for that look. Callers have to build the style by hand each time. A named, ready-to-use diagonal-tick terminator style is wanted so welding annotations are easy and consistent.

LeaderTerminatorStyle offers static presets such as None, each built from a LeaderTerminatorShape and a LeaderTerminatorFillStyle. There is no preset for the oblique tick that welding symbol leaders use, so I am adding a static field, Diagonal, built from LeaderTerminatorShape.Oblique with LeaderTerminatorFillStyle.Empty. I am not adding a new shape value, because Oblique already describes the stroke. I need to confirm that renderers actually draw Oblique. Empty fill makes sense because a stroke has no interior.

The type is [Serializable], and the comment warns that its instance field names and types are part of the stored form. Equals, GetHashCode and ToString read only the two existing fields. A static field adds nothing to the instance state, so saved documents and equality are unaffected. Like None, Diagonal is a public static field that is not readonly, so it could be reassigned, and I am keeping it consistent with the neighbouring presets. A test should check that Diagonal equals a freshly built Oblique/Empty style and survives a serialization round trip.